On the overpayment refund screen, submitting a refund can silently do the wrong thing. If the refund date or payment method is invalid, the leftover money is still moved back and a blank refund receipt is written. Any other failure is swallowed, and the page closes as if everything worked. The refund should only happen when its details are valid and each step succeeds. Failures should be reported to the user and logged instead of hidden.

In the submit handler, nBackMoneyForLeft(contractid, ope) runs before the BackReceiptDetail is even filled in. The block that parses txtdtBackReceiptDate and reads ddlsBackPayManner has an empty catch. A bad date therefore leaves rBack half-populated, and nInsertBackReceipt still runs on it after the money has already been moved. The insert's result also overwrites ir, so a negative result from nBackMoneyForLeft can be hidden by a later success. The outer empty catch hides every exception. Even when ir<0 and the error alert is written, execution falls through to hiding pnlBack and calling PageClose, so the user sees the page close.

I'll build and validate the receipt first. If parsing fails, I alert that the refund date or method is invalid and return before touching any data. Only then do I call nBackMoneyForLeft. I insert the receipt only when that result is >= 0, so either failure keeps its negative code for the existing error-lookup path, and I return after that alert. The outer catch will log through TraceDebug.nWriteLog and alert a generic failure, then return. This is still not transactional: if the insert fails after the money move succeeds, the move stands. That probably needs a separate look. Tests should check that an invalid date changes nothing and keeps the page open, that a negative code from either call stops PageClose, and that the normal path still closes.